The Result2d layer choices don't line up with the layers the model understands. Some entries are aliases or extra names that aren't real layers. Leaving the input empty, or opening the editor with no single stored value, should always give a real, named layer.

Right now, when the Result2d Layer menu holds anything other than exactly one value, it seeds the editor with Result2dLayer.Average. That name is not one of the four real members (UPPER, MIDDLE, LOWER, ARBITRARY). It is an implicit value declared after the Arbitrary alias. The layer is later mapped onto IRobotFeLayerType by adding one to its integer, so Average and MEMBRANE_BOTTOM probably land past the real layers. The Arbitrary alias also shares ARBITRARY's value, which likely makes labels ambiguous. I want the enum reduced to its four members and the editor fallback set to MIDDLE, a real layer.

Dropping the aliases breaks every reference to them. The results code compares against Arbitrary and has to use ARBITRARY. The GH_Result2dLayer default, currently MEMBRANE_BOTTOM, moves to LOWER. The reduced-panel cut positions carry MidTop/MidMid aliases, and those come out too. The bar-type and cable-assembly pickers have similar fallbacks that need a look as well. The snapshot used for Escape is unaffected. A test should check that an untouched layer input gives LOWER and that picked labels give their named values.